The ResourceType enum carries a pile of alias names (Strings, StringsSvg, TextSvg, Text, ImageList, Invalid, Undefined and so on) that duplicate the canonical uppercase members. The aliases should go, leaving one name per type, and every caller should keep working the same way.

In this file, the resource compiler splits ResourceValue into items on the separator and branches on the type. One branch is taken for ResourceType.Strings, which is only an alias for IMAGELIST. The other is taken for StringsSvg or TextSvg, and both of those are aliases for SVGLIST. That second condition reads as if it checks two different types, but it really compares against the same value twice. Once the aliases leave the enum, these references stop compiling. So I switch the first branch to IMAGELIST and collapse the second condition to a single SVGLIST check. The enum values are the same, so behaviour does not change. I keep the Equals style rather than changing it to a switch, so the edit stays small.

Other callers need the same rename: the ResourceView switch and new-row defaults, the custom-property editor, the filter check that compared against both Invalid and Undefined (both are NONE, so it becomes a single NONE check), the resource model, and the tests. The enum also becomes [Flags], which suits values such as ALL = -1. Anything that parses a type from stored strings probably needs a look, because old alias spellings could break ConvertTo. The compile path for IMAGELIST and SVGLIST should still be covered by a test, especially the SVG list case.